On the Config74 configuration form, the pulse output mode selection for an axis only reflects values 0 to 5. If an axis's PLS_outmode is 6 or 7, no radio button is shown as selected when the axis is loaded. The form should show modes 6 and 7 correctly so users can see and keep the real setting. The Config58 form has the same gap.

When an axis is chosen, the form clears the grp_PLS_outmode_0 through _5 options and then checks the one whose index equals PLS_outmode(intChoiceAxisNo) in an If/ElseIf chain that stops at 5. A stored value of 6 or 7 matches no branch. Every button stays unchecked, so the form looks as if no mode is set. The comment above the block also says 0 to 5. The fix keeps the same clear-then-set pattern. I clear _6 and _7 along with the others and add two ElseIf branches for 6 and 7. I update the comment to say 0 to 7. Replacing the chain with an array of controls would be neater, but it would break with how the rest of this routine handles each group, so I follow the existing style. Values above 7 will still leave everything unchecked.

The grp_PLS_outmode_6 and _7 controls probably need to exist in the designer file. The save path that turns the checked option back into PLS_outmode still needs checking for 6 and 7. Config58 gets the same edit. A test should load an axis with mode 6 and with mode 7, check that only that option is selected, and check that switching axes clears them.